On Unix, running an optimization from the GUI goes through a separate Linux-only launch path. That path diverges from the Windows one, so optimization on Linux misbehaves. Also, when the model is reset to a single response, the design response combo box does not actually select its first response, which leaves the design tab in an inconsistent state.

The optimization handler calls SaveProject and then branches on LinuxHelper.IsUnix. On Unix it calls EvaluationLinux, otherwise EvaluationWindows. The evaluation handler elsewhere is getting the same treatment, and the generated R script is being made portable: the Fedorov source path now joins with dirsep instead of a hard-coded backslash. Given that, the Windows launch route should work on both platforms. So I point the Unix branch at EvaluationWindows as well. I keep the IsUnix check rather than collapsing it, to match the evaluation handler and to leave room for platform tweaks. EvaluationLinux probably becomes unused, but I still need to look at its other callers.

The second problem is that comboBoxDesignResponse.SelectedItem is set to the integer 1. SelectedItem matches by item, not index, and the items are probably strings like "Response 1", so nothing gets selected. This happens in two places: the reset block and the single-response block. I set SelectedItem to "Response 1" in both, which assumes that is the exact item text. That text needs checking against where the items are populated. A test should confirm that after dropping to one response, the design combo shows "Response 1" as selected, and that optimization on Unix launches through the Windows path.